The four-sprite indicator only changes near the top of its range. Anything below 0.70 already shows the last sprite, so most of the range looks the same. Each of the four sprites should cover an equal share of the 0–1 value, so the display tracks the value evenly.

Right now the method turns value01 into one of ten stages, 0 through 9, in tenths. It only checks that there are at least four sprites. So stages 0, 1 and 2 map to distinct sprites at 0.90, 0.80 and 0.70. From stage 3 up, which is everything below 0.70, the existing comment says the last sprite shows. The cause is a mismatch between the ten-step scale and the four sprites. Instead of keeping tenths and remapping them, I'll compute the stage directly in quarters, one stage per sprite. The thresholds become 0.75, 0.50 and 0.25, and each is inclusive, like the current `>=` checks. That way the stage number is the sprite index.

On the edges: values above 1 still give stage 0. Values below 0, and NaN (every comparison fails), give stage 3. The `_lastStage` cache and the force path in Awake stay as they are. I should probably check the code that indexes sprites with stage, since it may rely on clamping that is no longer needed. A test should pin the exact boundaries: 0.75 gives 0, just under gives 1, 0.5 gives 1, 0.25 gives 2, and 0.24 gives 3.